The GUI code uses several different names for a successful result: SmError.Ok, NoError and SM_ERR_SUCCESS, and ServiceLogScenarioError.Ok, NoError and NoErrors. This makes the result checks hard to read and easy to get wrong. Every check for a successful result should use one consistent name.

In this maintenance policy service log form, the call to GetServiceLogHistory is compared against SmError.Ok, and the cell formatting sets a cell's text colour to ForestGreen when item.Result.Value equals ServiceLogScenarioError.Ok. Other forms check the same outcome with NoError, NoErrors or SM_ERR_SUCCESS. For task results, ServiceLogTaskError.Ok is in use. The success members are probably being unified as Success on the enums, so any spelling left over would either fail to build or keep the mess going.

I'm renaming the comparisons rather than adding aliases on the enums, because aliases would keep the inconsistency alive. The only change is the member name, so the logic stays the same. The error path still shows ErrorMessages.GetMessage and returns, and the colour branches keep their order: the Black branch comes first, and any other result falls through to the later branches. Every other caller needs the same rename too. That includes the reports, the policy form, the scenario detail form and the task status check, along with whatever else references the old names. A test should confirm that Success still maps to the green colour and that a non-Success SmError still brings up the message box.